On Mono, sending medicines for validation fails because the per-row values (serial number, GTIN, expiry date, batch) are not found in the grid. The grids that feed this code spell those column names with different capitalisation, for example "NumeroSerial" and "Gtin". Validation should read these columns however their names are capitalised, so it behaves the same under Mono as under .NET.

The validation loop in cseValidar reads each row through the grid's Item(columnName, rowIndex) accessor, using lowercase names such as "numeroserial", "gtin", "fechavencimiento" and "lote". The grids that reach this loop name those columns in mixed case. Under Mono, Item(name, row) only finds an exact match, so the lookup fails there before any medicine is filled in. Renaming the grid columns to one spelling would touch every form. Rewriting the lookups to Rows(i).Cells(name) is the smaller change, because that indexer finds the column whatever the case of its name. I'll add a short comment explaining why. The null check on fechavencimiento and lote stays as it is: only Nothing counts as missing, and any other date still goes through CDate and is sent as dd/MM/yyyy.

The same Item(name, i) pattern with "cod_alfabeta", "gtin" and "NumeroSerial" is used in cseSQL's batch-stock handling, so I'll change those calls the same way. A test should load the events screen with mixed-case columns ("Gtin", "NumeroSerial", "FechaVencimiento", "Lote") and fill in a row. It should then check that the send reads those values and reaches the service without a missing-column error.